In the properties list, the only action per property that opens a dialog is the office authorization. Users also need to print an ownership acknowledgment for a property and to see or manage the brokers attached to it. Both should be reachable from the same row and should work on that row's property. The acknowledgment needs the same owner shares and document folder that the authorization dialog already uses.

Right now OpenOfficeAuthorizationDialog does everything inline. It builds an ObservableCollection of OwnershipRow for the property, and it swallows any error with an empty catch so a failure just leaves the list empty. It then resolves a base directory, combines it with Property_{prop.Id}, creates that folder, and opens OfficeAuthorizationWindow with the ownerships and the folder. PrintAcknowledgmentWindow needs exactly the same two inputs, so copying that block would leave two copies of the ownership query and the folder rules to drift apart.

I'll split the method into two static helpers. LoadOwnerships returns the collection and keeps the existing swallow-on-error behaviour. PropertyDir returns the created Property_{id} path. The authorization dialog then comes down to two lines: build the window and show it. I'll add Acknowledgment_Click and Brokers_Click handlers that read the Property from the sender's DataContext and return quietly when it isn't one. The acknowledgment window also takes prop.Id. PropertyBrokersWindow only takes the id and builds its own data, so that handler needs neither helper. Both windows get owned by Window.GetWindow(this) like the existing dialog. The XAML still needs buttons wired to the two handlers. That probably goes in the row template, which I need to check.

One thing to keep in mind: the properties view model's OpenFolder is being pointed at the documents folder, Property_{id} under the configurable base. So PropertyDir and that folder should agree on a path, and I should compare the two.

A test should check that both dialogs get the same ownership rows and the same folder for a given property. It should also check that the folder exists after the call, and that a broken ownership query still opens the dialog with an empty list.